The mutual fund ticker plant fails when the time lookup queries come back with a NULL "maxtime" or "mintime", which is probably what happens when no rows match yet. Reading that value throws, so it should be tolerated and the previous value kept.

Right now the loop over m_objDataReader calls GetInt32 on the "maxtime" column, and a separate loop does the same for "mintime", with no check for NULL. An aggregate like MAX or MIN probably returns a single row holding NULL when nothing qualifies. GetInt32 throws on a DBNull value, so the method fails before it reaches Close and Dispose on the reader. I plan to test the column with IsDBNull at the same ordinal and only assign l_nMaxTime or l_nMinTime when a real value is present. That way each variable keeps whatever it was initialized to earlier, which I still need to check makes sense to the callers.

I could change the SQL to wrap the aggregate in ISNULL or COALESCE instead. But the guard in C# keeps the existing default in one place and doesn't tie this code to a particular database dialect. A test should feed a query result whose maxtime or mintime is NULL and check that no exception is raised, that the reader is still closed, and that the variable keeps its default. A second case should confirm that a non-NULL value is still read as before.